Removing a group from the list boxes clears the colour and height of the group header and the next rows, sized by the group's element count, even when the group is collapsed. The rows below then lose their settings, or the loop reads past the list's end. Only the group's own rows should be reset.

Right now removeGroupsFromTheListBoxes loops from listBoxSelectionIndex over 1 + numberOfelementsInTheGroup[groupIndex] rows. It resets redColor and the other per-index state for whatever inThisPositionIs maps each row to. When the group is open, those rows are its members, so that is right. When it is closed, the rows after the header are unrelated items or other groups, and they get wiped. Near the end of the list, those indices may not be in use at all. The existing comment even says it runs "whether or not the group is open", which is the flaw.

I'll work out whether the group is open by looking at the row just after the header. If that row exists (index below numberOfItemsInTheListBox) and its inThisPositionIs value is above maxNumberOfChannels, it is a grouped entry. If that value modulo (maxNumberOfChannels + 1) is not maxNumberOfChannels, it is probably a member rather than another group header. Only in that case does the loop cover the members. Otherwise it resets the header alone. I rely on members sitting directly under their header, so I won't look up group ownership separately, and I'll update the comment to match. Tests should cover a closed group with rows after it, whose colours and heights must stay as they were. They should also cover a closed group on the last row, and an open group, whose members must all be reset.